Alternating between different exercises, such as melee training and workouts, keeps piling up stress past its maximum. A single rest afterwards then seems to do nothing. Stress should stop at its ceiling, so that resting brings it down right away as players expect.

Today the stress figure in the activity tracker probably grows with each call to MoreExercise that alternates the exercise type, and nothing caps the stored value. The stress Slider clamps what it displays, so the bar sits at full and hides the overflow. When NoExcerciseActivity runs with ActivityType.NonExercise, it subtracts from the inflated hidden number, and the bar stays pinned at the top. The likely cause is a missing clamp on the stored stress, or one that only runs on some paths, such as repeating the same exercise.

I want to clamp the stored value itself whenever stress rises, and not rely on the slider, so every later reduction starts from the real ceiling. I should also check other places that raise stress and make sure they clamp the same way. The test alternates MeleeTraining and Workout twenty times, rests once, and checks that the slider reads 90. That is probably one rest step below the maximum, which pins that stress stops at the cap and no further. The test also keeps Host.Errors empty.